The temperature channel code, and the pressure channel code alongside it, is full of casts that do nothing: converting a value to the type it already has, or using `as` on a variable whose declared type already matches. They add noise, trigger analyser and IDE warnings, and make readers wonder whether a real conversion or a silent null check is hiding there. These redundant casts should go, while the channels keep building exactly the same ranges, units, CJC configuration and pressure-type settings as they do today.

The thermocouple channel builds its configuration and ranges in a few places. When it assembles a TCConfig it passes `(TemperatureUnit)TUnit` for convertible sensors. It builds InnerRange and Range through several TRange constructors, always passing `(byte)ItemCode`. When the CJC type is ADAPTER it assigns `(TemperatureSensor)RTD.Pt100_385` to `tcConfig.ExtCJCSensor` and forces two wires. In the pressure channel, `TPressureVar.SetPType` and `TPressureVar.SetTypeAndValue` receive `FilterVar as TPressureVar` and `TaredVar as TPressureVar`.

As far as I can tell, each of these casts targets a type the expression already has, or one it converts to implicitly. TUnit is probably declared as TemperatureUnit. ItemCode is probably a byte, or the matching TRange parameter now takes its type directly. RTD.Pt100_385 is probably already a TemperatureSensor or derived from one. FilterVar and TaredVar are probably typed as TPressureVar. Some of these declarations may be changing in other files, so I need to check each one before relying on it. The `as` casts are the worst of the group. They suggest that the variable might be another kind of var and that a null could quietly reach the static helper, and that hides the real contract. Passing the variable directly makes the compiler enforce the type.

I am only removing the casts and not rewriting anything else. Necessary casts already appear in the same file, for example `(TemperatureUnit)Units.GetUnitById(...)`. That cast is a real downcast from Unit, so it stays. Changing the constructors or the helper signatures would be a larger change with more risk, and it isn't needed to get clean code.

The main edge case is overload resolution. TRange has several constructors: one takes decimals and a trailing 7, and others take only the limits. If ItemCode's type differs from byte and TRange also has an overload for that type, dropping `(byte)` could quietly select a different constructor. I need to confirm that every call still binds to the same overload as before. The same applies to SetPType and SetTypeAndValue: without the `as`, they must still resolve to the TPressureVar overloads and not to some base-type variant. For the ADAPTER branch, the comment says the adapter always uses a 2-wire Pt100_385 and that this is written back into tcConfig so the saved profile holds it. That behaviour must stay the same, and only the cast goes.

Other spots should get the same treatment so the warnings actually disappear: the matching pressure-channel lines and probably similar patterns in sibling modules. If any declaration is narrowed to make a cast redundant, callers that assign a wider type to that member would need a look. The real unit lookups that narrow a Unit to TemperatureUnit stay.

A test should confirm that behaviour does not change. It should build a thermocouple channel with a convertible and a non-convertible sensor and check that InnerRange and Range carry the same item code, limits, unit, decimals and digits as before. It should set the CJC type to ADAPTER and check that ExtCJCSensor is Pt100_385 with two wires. On the pressure side, it should check that FilterVar and TaredVar receive the expected PType and converted value for both gauge and absolute ranges, with and without an atmosphere source.